Bindings inside the checkbox's control template never resolve, because the template gets no binding context. The moved-in content only gets the context once, when the template is applied, so a later context change leaves it stale. Both template and content should always follow the checkbox's binding context.

Today `OnApplyTemplate` calls `SetInheritedBindingContext` on `Content` only, and then `ShowState`. Forms passes no binding context into the control template, so any binding in the template's own elements stays empty. The content is also set only once. When the checkbox gets its `BindingContext` after the template is applied, which probably happens when items are built from a template, the content keeps the old value.

I'll add one helper that both `OnApplyTemplate` and an `OnBindingContextChanged` override call. It walks `((IElementController)this).LogicalChildren`, which probably holds the template root, and then `Content` when it is not null. I use `SetInheritedBindingContext` instead of assigning `BindingContext`, so a child with its own explicit context keeps it. `Content` may get set twice, which does no harm. `ShowState` stays in `OnApplyTemplate` only.

A test should put a binding inside the checkbox's template, then change the checkbox's context after the template is applied. It should check that both the template text and the content show the new values.